Two player-state problems need fixing. Clearing a player's balance, kills and weapons leaves the headshot count untouched, so it carries over. Giving ammo takes a "percentage" that is really read in tenths of a percent, so a caller passing 50 gets 5%.

The routine that zeroes `_balance` and `_kills` and rebuilds `_weapons` never touches `_headshots`. After that reset, the player still shows the previous count. The fix is to zero it in the same place as the other counters, rather than clearing it wherever a game starts. That way all per-player stats reset together.

`GiveAmmo` reads the max ammo for the current weapon and multiplies it by `percentage`, then divides by 1000. It adds the result to the ammo in the clip and writes the total back. The default of 1000 does yield 100%, but anyone who reads the name and passes 50 gets a tenth of what they expect. I'd rather make the parameter a true percentage, with a default of 100 and a divisor of 100, than rename it or keep per-mille. Calls that use the default behave the same. Explicit call sites still need a check, since any that pass per-mille values would now be ten times too large. Integer division still truncates, so small maxima round down.

Tests should cover three things: the headshot count is zero after the reset, `GiveAmmo(50)` adds half the max ammo, and the default adds the full max.